Effect code that uses the range helper can only ask whether a value is inside a range. It also needs to read and change the upper bound, to pass a plain number as a 0-to-threshold range, and to get a clamped factor for how far a value overshoots the range.

Today the range struct keeps m_Min, m_Max and m_Type, but outside code can only query it through Contains, which is true for a NotUsed range or a value within [m_Min, m_Max]. Callers that want a falloff, or to nudge the ceiling, have nothing to work with. I'll expose the upper bound as a get/set property. I'll also add a method that takes the distance outside the range (zero inside), divides it by the width and feeds that to Mathf.Lerp. Since Mathf.Lerp clamps t, a value inside gives from and anything a full width or more outside gives to. I prefer this to a hand-written clamp of my own.

When m_Max is not above m_Min, the width falls back to 1, so the division can never be by zero. The method ignores m_Type, so a NotUsed range still computes a factor. The Maximum setter does not keep it above the minimum. The implicit conversion from a float goes through the two-float constructor with a minimum of 0. I still need to check which m_Type that constructor sets, because Contains depends on it. Tests should cover a value inside, a value below, a value above, a value past a full width, a zero-width range, and a converted float.